When saving the Jet flowchart to the ARC Solo fails with anything other than a not-connected error, the failure is not reported to the user or logged. The connection this method opened may also stay open. Every save failure should show the error message, be logged, and close any connection the method opened.

Right now the save method calls MyUnit.MySite.Connection.SaveJet(this) inside a try block that only catches NotConnectedException. That case is logged through ApplicationEvents.ApplicationLog.WriteEntry and shows the "Error saving Jet flowchart to the ARC Solo." message box. Any other exception, such as a communication or I/O error during the save, is not caught here and leaves the method. That also skips the cleanup after the try, where CancelConnection runs when b is set. So the connection this method opened probably stays open, and the failure only gets as far as whatever handler sits higher up.

I'll widen the catch to System.Exception so every save failure is logged and shown the same way. I'll also move the conditional CancelConnection into a finally block, so it runs whether SaveJet succeeds, throws, or the message box is shown. WriteEntry's handling of a general exception, rather than the specific type, still needs a look. A test should force a non-NotConnected exception from SaveJet and check that the error is logged, the message box appears, and CancelConnection is called only when b is true.